The scene builder that assembles the GUI hierarchy still wires up things the GUI scripts no longer use. It attaches legacy ParticleEmitter components for the new-record cup effect and the combo effect. It also creates a "wrong answer" timer sprite, sprTimerWrong, for the color quest. These references stop the scene from building once the matching fields go away. ParticleEmitter is also the old particle system, which newer engine versions do not support. The builder should produce the GUI without these three objects and keep the rest of the hierarchy as it is.

The builder currently creates a "cupParticles" object under newRecordPaneObj and assigns a ParticleEmitter to newRecord.cupParticleEmmiter. It creates "comboParticles" under comboPaneObj and assigns another ParticleEmitter to quest.comboEmmiter. It also adds a UIFilledSprite "sprTimerWrong" next to sprTimer and stores it in quest.sprTimerWrong. These three fields are probably being dropped from the new-record and quest GUI classes, along with the legacy particle usage. If so, the builder no longer compiles, so the matching assignments here have to go too.

I considered swapping each ParticleEmitter for a modern ParticleSystem instead of deleting it. I'm not doing that, because nothing here configures the emitters and the consuming fields are going away. Replacing them would only add objects that nobody reads. The simplest consistent result is to stop creating those child objects at all. Everything around them stays untouched: the record score and "New record!" labels, sprColor, sprTimer, lblTimeOut, the six sprMark sprites, and the points and combo labels. Nothing I can see depends on the position of the removed children. I still need to check whether any code looks up "cupParticles", "comboParticles" or "sprTimerWrong" by name, or calls Emit on the old fields.

To verify, the scene should build and compile. The built hierarchy should no longer contain those three objects or any ParticleEmitter component. Every other named child under newRecordPaneObj, colorQuestPaneObj and comboPaneObj should still be present.